Comments in the test file point to code as "CGenealogy.11". Comments elsewhere do the same with "CGenealogy.8", "CGenealogy.7" and other numbered suffixes. Those numbers give a reader nothing to search for, and they will mean nothing once the partial-class files carry names. The two references in the genealogy settings tests, which note where the BizLogic 29 and BizLogic 16 checks live, should name the method that does the check. A maintainer should be able to go straight from a test comment to the code it describes. The test behaviour itself should not change.

Two comments in the genealogy settings tests point at the code being exercised. The first is the missing-template case, BizLogic 29, which had no message text. The second is the inherited DP_LEVEL_DOC row that setting 206's check reads, BizLogic 16. Both cite it as "CGenealogy.11", a bare number. The surrounding files are moving to method-named references at the same time: the enum and message-area headers now name InheritOrExtendGenealogySettings, SaveGenealogySettings and GetGenealogySettings, the SQLBank comments name InheritOrExtendGenealogySettings, and the genealogy-code comments name CreateGenealogy and UpdateGenealogy. Leaving ".11" in the tests would make them the odd ones out.

The right replacement is the method that holds these validations. Both checks run when settings are saved, and the assertions go through SaveGenealogySettings. The validation itself probably sits in a separate routine, though. Other files already map ".7" to SaveGenealogySettings, so ".11" is probably a different piece. I'll write CGenealogy.ValidateSaveGenealogySettings for both BizLogic references. I still need to confirm that this name matches the method that actually emits those BizLogic numbers. If it doesn't, the comment would point readers to the wrong place, which is worse than a bare number.

I'm only editing the comment text. The assertions and their expected strings stay exactly as they are: "Setting 202 is turned on, but the object number (setting 204) is not given." and "The document numbering template given for the genealogy level does not exist." So do the GENO_KEY values 673001 and 673002 and the SQL inserts. Leaving them alone keeps the tests pinning the same behaviour as before.

Other numbered references remain, such as CTimeSheet.9 and CTender.21. Those belong to other classes and aren't part of this genealogy cleanup. I should still search the project for any leftover "CGenealogy." followed by a digit, so that no stale genealogy reference survives. No new test is needed. The existing tests should simply pass unchanged, which shows the edit stayed confined to comments.